When creating a folder (and likewise renaming), the page shows its "no connection" and result alerts through its own DisplayAlert. These alerts should instead go through the app's shared alert service, so every screen reports errors the same way and the headless test device can see them.

Right now the folder-creation handler awaits DisplayAlert when IConnectionManager.DetectNetwork reports no network, then clears imBusy and returns. On completion it calls DisplayAlert again without awaiting it, from inside a callback, to show either success or "Si è verificato un errore durante la creazione della cartella". These are page-level alerts, so they probably bypass whatever the scripted phone run reads. I'll resolve IAlert through DependencyService and call ShowAlert with the same title, message and button. That matches how IConnectionManager is already reached, and it drops the dependency on the page.

The rename handler in the sibling page has the same two calls, so it gets the same treatment. I can't find ShowAlert being awaited anywhere, and I probably shouldn't assume it can be. On the no-network path it won't block before imBusy is reset, which is fine. A test should confirm that "Connessione non disponibile" and the folder-creation result both appear in the device's screen output.